CommentService is shared across all requests. When several requests add, update or delete comments at the same time, the shared list and the id counter can be corrupted: ids can repeat or get skipped, and entries can be lost. Concurrent adds should always hand out unique ids that grow one at a time.

Right now `Add` does `comment.Id = nextId++` and then `Comments.Add(comment)` with no synchronization. The increment is a read-modify-write on a static field, so two threads can read the same value and produce the same id. `List<T>.Add` running at the same moment can also lose items or corrupt the list's internal state. `Delete` and `Update` first look an item up and then act on it, so another thread can change the list between those two steps. The field comment already says unsynchronized increments can race.

I'll take `lock (Comments)` around the work in `Get`, `Add`, `Delete` and `Update`, and guard `nextId` with that same lock rather than using `Interlocked` on the counter alone. The counter and the list have to change together, or ids could be added out of order. `Delete` calls `Get` while it already holds the lock, and that works because `Monitor` is reentrant. `GetAll` still hands out the live list with no lock, which probably needs its own look later. The field comment changes to say `nextId` is taken under the lock. The test should run close to a million `Added()` calls in parallel after a delete, then check that the next id is exactly `a.Id + 1000000`. That pins down both uniqueness and the rule that deleted ids are never reused.